The magic ring tests only half exercise the feature a player uses. The window test opens the ring view and checks a point's level and cost text, but it never presses upgrade. A second test calls the ring controller's info and upgrade requests directly, so it never touches the button. The cost check is also loose: it only looks at the required amount, and its comment names an item the level cost no longer uses. I want one test that charges a point through the upgrade button and sees the level rise in the window.

Today the window test enters the world and opens the ring view on ring 1. It taps point 2, sees "4/10" in the progress label, and checks only that the first cost label ends with "[8f602f]/5[-]". The comment says level 5 costs five of item 1001. The other test works at the mode level. It calls requestMagicLoopInfo and then requestMagicLoopUpgrade with an empty goods list, and asserts that the point's lvl goes from 4 to 5 and that ring 1 has two points. Neither test proves that the upgrade button sends the request or that the window shows the result. The suffix-only check on the cost label never looks at what the bag holds.

I want one test that follows the player's path. The level-5 cost is five of item 100001, and the shipped bag holds 20 of it. So I will assert the whole cost label, "[279800]20[-][8f602f]/5[-]". That pins the bag count the view reads, and with it the green colour for an affordable cost. Then I tap right/info/btn_upgrade, which should charge the point (106.2, going by the comment). I wait with Client.Frames until the progress label reads "5/10" and assert it. Waiting on the label rather than on a mode event checks the result the player actually sees. The rest of the test stays as it is: it moves on to ring 2, checks the unlock price "2000" with the info panel hidden, and closes the view. The test's name should say that a point is charged.

Once the window test covers the upgrade, the separate mode-level test is redundant, and I drop it. Its pointList.Count check of two points has no counterpart in the window test. The window test already checks that point 4 is hidden, which covers part of that. I accept losing the rest rather than keep a test that goes around the UI.

This matches what the other test files are doing: they replace direct control calls with taps on the feed, train and purify buttons, and swap the placeholder item 1001 for real bag items. I should check that the shipped bag data really holds 20 of item 100001. Because that count sits inside an exact label match, any change to the shipped data will show up straight away.